The gift card pop-up appears without its pop-up animation. The animator is instead told to play that animation on every check, even while the card is hidden. The animation should play once, at the moment the card becomes visible, so the pop-up looks right and hidden cards are left alone.

In GifticonScript the loop checks the "ads" PlayerPrefs value. When the interstitial is loaded and Gift_CardPlay is inactive, it activates the card and breaks out. It hides the card again if the interstitial is no longer loaded. The call to Play "GiftPopUpAnim" sits at the end of each pass, after those checks. Because the show branch breaks first, the pass that actually reveals the card never reaches Play. Every other pass does reach it, often while the card is inactive, and probably only produces Animator warnings there.

The fix belongs with the activation: call Play right after SetActive(true) and before the break. That ties the animation to the one moment that needs it. Moving the break instead would change when the loop exits, which I don't want. The hide path stays as it is. To test this, I would check that the animator is in the "GiftPopUpAnim" state right after the card turns on. I would also check that nothing calls Play while the card is hidden.